Ellipses and polygons in a VT object pool cannot be drawn when their line attributes are missing from the pool. In that case rendering fails before anything is drawn, even when a valid fill is present, so the shape disappears from the virtual terminal view and can break rendering of the surrounding mask. Rectangles already handle this case: they draw their fill and no outline. Ellipses and polygons should do the same. A shape whose line attributes are not in the pool should still show its fill and simply have no outline.

At the start of the ellipse renderer, `GetPenFrom( la, zoom, paint )` is called as soon as the bounding rect is built. The existing comment says this runs before the null check on the fill, so the line attributes must resolve for every ellipse. When `VTObjectPool.GetLineAttributesFrom` finds nothing, `la` is null and the call probably throws inside `GetPenFrom`. The polygon renderer has the same problem. It calls `GetPenFrom` right after looking up `la` and `fa`, and in each closed case it sets the pen again after the optional fill and strokes the path. Neither renderer checks `la` anywhere.

The simplest fix would be to return early when `la` is null. That would throw away a fill that can be drawn. Another option is to invent a default pen, for example a thin black line, but that would draw an outline the pool never defined. The rectangle already draws only the fill when it has no line attributes, and matching that keeps the shape renderers consistent. So I leave the fill paths as they are and guard every pen setup and every stroke draw with `la != null`. The fill still depends only on `fa`.

There are a few edge cases. In the ellipse's `ClosedEllipse` branch, the fill draws through `paint` in fill style, so the stroke `DrawOval` must be skipped as well as the pen reset. Otherwise the fill would be painted a second time. The polygon's Open case has no fill. It closes the path and draws with whatever pen was set at the top. If `la` is null, that paint still holds whatever state the last object left behind, so the draw has to be skipped and an open polyline with no line attributes renders nothing. The same applies to the first closed case and to NonConvex and Complex: set the pen and stroke only when `la` exists. If both `la` and `fa` are missing, the shape draws nothing and does not throw. Ellipse types other than the closed one still render nothing, which does not change here.

The comments that state the line attributes are required are now false. I reword them to describe fill-only rendering. I don't expect any caller changes, because the method signatures stay the same, but I should look at whether other renderers that call `GetPenFrom`, such as lines, have the same unguarded pattern. That belongs in a separate look.

The test should build a pool with only a `FillAttributes` entry. It then creates an `OutputEllipse` and a three-point `OutputPolygon`, each pointing at that fill and with no line attributes in the pool, and passes both through `RenderObject` onto a bitmap-backed `Canvas`. What it pins down is that rendering completes without throwing. Checking pixels for the fill would be stronger, but the no-throw case is the regression being fixed.